Every character's fighter slot for balls, polar, pogo and rave currently holds the crate fighter as a placeholder. Tests of those modes each have to build their own fighter with the right controller and CPU script and pass it to the match. Each of these modes should get real per-character, per-costume fighters by default, so a test can start those modes plainly.

Right now the loop over characters builds five crate fighters per character, one per costume. It then copies that same array into prefab_balls, prefab_pogo, prefab_polar, prefab_tank, prefab_dash and prefab_rave. The comment says those arenas aren't built here. Because of that, a balls, polar or pogo match would spawn a fighter with no arena_balls_controller or matching AI. So the test classes each keep a local helper, such as PolarFighter or PogoFighter, that calls Arenas.Fighter with the right controller and AI types, and they pass it through Match.Start's fighter argument.

I'll move that building into the prefab setup with a small generic helper. It is parameterised on the controller and AI types and makes five fighters per character, named after the character, the mode and the costume. It passes c + 1 and k, the same as CrateFighter. The polar tests' helper nulled robo_rocket, so I do the same on every polar prefab. Tank and dash have no arena in the build, so those two slots stay on the crate fighters, with a comment that says so. Then the test helpers can go, and Match.Start can be called with just the scene number and mode name. Dragon and Bearminator should pick up the polar fighters too, and I still need to check that. Tests should confirm each mode's fighters carry their own controller and AI, that the CPU skill reaches the AI script, and that no engine errors are logged.